The axis class hands out axis states, move modes and directions as bare numbers, so callers must remember the card's numbering. Named public values are wanted, in the card's exact order, so calling code and tests read clearly and cannot drift from it.

Right now the axis state from GetAxisState, the move mode held in m_moveMode, and the direction that ContinueMove and HomeStart pass to the card are all plain integers. Everyone has to know that 1 in m_moveMode means continuous motion, or which state numbers mean the axis is moving. I will add three public enums to the class: one for the states, one for the modes and one for the directions. I choose enums over a set of loose integer constants because a cast both ways is explicit, and a range check such as "between HOMING and STA_AX_CONTI_V" follows from the member order.

The main edge case is order. The members take their implicit values from 0, so they must follow the card's numbering exactly. Slotting a new member into the middle would shift every value after it. The comments will record the order and the default mode. Call sites that compare raw numbers still need a look so they can move to the named values. A test should pin the integer value of each member, for example that CONTINUE is 1 and POS is 0, so that any reordering fails at once.